Token responses report an expiration date that is wrong. An Expires_in of 3600 gives a date in 1970 instead of one hour from now. The expiration should be the response's creation time plus Expires_in seconds, in UTC, so that callers can tell when a token actually expires.

Right now ExpirationDate passes Expires_in to DateTimeOffset.FromUnixTimeSeconds and takes .DateTime. That treats a lifetime as an absolute Unix timestamp, so an OAuth-style value like 3600 lands at 1970-01-01 01:00, and the result's Kind is Unspecified even though it holds UTC. Any code comparing that against the current time will see the token as long expired. The fix is to anchor the lifetime to a moment. I capture DateTime.UtcNow once in a readonly field when the object is built and add Expires_in seconds to it. Computing UtcNow inside the getter would be simpler, but the expiry would then slide forward on every read and could never be reached.

The captured time has Kind Utc, so the result is now properly marked as UTC. The doc comment needs rewriting to match. Callers that worked around the old 1970 behaviour should probably get a look. A test should check that Expires_in 3600 yields a time about one hour after construction, that two reads return the same value, and that the Kind is Utc.